Several local variable names in the PC movement code misdescribe what they hold. One that holds a basis is named as a transform. One that holds the node's right axis is called "left", even though it is multiplied by right-minus-left input. Readers have to work out the real meaning from the math, which invites mistakes. The names should match their contents, with movement behaviour left exactly as it is.

In GetDefaultDesiredTranslationFromInput, `nodeTransform` is assigned `nodeToRotate.Transform.Basis`, so it holds a Basis and not a Transform3D. `horizontalLeftAxis` is the basis X column flattened onto the horizontal plane and normalized. In Godot, basis X is the local right direction. It is scaled by `HorizontalMoveStrength`, which is right pressed minus left pressed, so a positive value means moving right. The "left" in the name contradicts both facts. I am renaming them to `nodeBasis` and `horizontalRightAxis` and updating every use, including the `forwardAxis` line and the `localVelocity` sum. I considered flipping the sign so the axis really points left, but that would mean negating the input difference too. It adds churn for no gain, and the existing comment already treats -Z as forward, so the right-handed naming fits.

This is purely a rename of locals, so the returned vector must stay bit-identical. The flattening, normalization, the LimitLength cap before sprint, and the sprint multiplier all stay as they are. Sibling code that probably needs the same kind of pass is being renamed alongside, for example a misnamed camera-direction variable and a misspelled scale helper. A test should check that pressing right with an unrotated node yields +X, that pressing forward yields -Z, and that right plus forward is capped at length delta.